The tests for the Generic and GenerarRMT server calls check only the return value and the output data. They never confirm that the server logged the call for the right job with the right arguments. Both tests should also assert the recorded last call, as other calls probably already do.

Right now the Generic test connects as job06, checks that Generic returns 2 and that pDataOUT echoes back { "x", 6 }. The GenerarRMT test connects as job10 and checks only that the result is 3. Neither one looks at what the server recorded. A wrong job name or badly formatted arguments in the call record would go unnoticed. The helper UltimaLlamada already takes a job name and returns a string, so it is probably the same check other tests in the fixture use.

I'll add one assertion to each test, before server.Dispose. It pins the exact text: the method name, the job in parentheses, then the arguments in brackets. Strings are quoted and numbers are not, so "Generic (job06): [\"x\", 6]" and "GenerarRMT (job10): [\"a\", \"b\", \"c\"]". This locks down the formatting of mixed string and integer arrays and shows the job name is attributed correctly. No production code changes.